An invalid port argument such as "80a" makes the frontend print the localized INVALID_PORT_FORMAT message to the console and return -1. Callers get a magic sentinel instead of an error. It should raise a proper CmException carrying the localized message, so the failure surfaces through normal error handling.

Today GetPortFromArgument catches the parse failure, writes Localization.GetString("INVALID_PORT_FORMAT") to Console and returns -1. The existing test proves localization only by redirecting Console.Out to a StringWriter and searching that text. It never restores Console.Out afterwards, which is fragile. The -1 is easy to miss or misuse as a port, so I'd rather throw a CmException keyed on INVALID_PORT_FORMAT. That way the message is resolved through localization and propagates to whoever handles frontend errors. Callers that check for -1 probably need a look so they don't rely on the old sentinel.

The test calls the private method through TestFrontend.Call, which uses reflection. So the exception arrives wrapped in a TargetInvocationException, and the test has to assert on InnerException. It should pin down that the inner exception is a CmException and that, with Spanish loaded, its Message contains "puerto" and not the English text. That shows the key is translated, not passed through raw. Dropping the console redirection removes the leaked Console.Out state too. The test still resets Localization and ServerConf at the end.